Two notification messages in the what3words add-in are built with string.Format wrapped around an already-interpolated string. This is redundant and can misbehave if the interpolated text contains braces. Clean them up so each message is a plain literal or a plain interpolated string, with the same output.

When no API key is set, the code calls ShowNotification with Message = string.Format($"Add API Key to Settings"). The click handler builds Message = string.Format($"X: {clickX}\nY: {clickY}\n {words}"). In both, the interpolated string is already the final text, and string.Format then parses it again as a format string. For the first one nothing is gained. For the second, any `{` or `}` that comes in through clickX, clickY or words would be taken as a format placeholder and would probably throw a FormatException. I make the first a plain literal and the second a bare interpolated string. That keeps the visible text the same and removes the second parse. Title, Type and TimeToShow stay as they are.

The same tidy-up happens nearby: a header built by concatenating the literals "(" and ")", a duplicate Key.Home test, and a pointless `as ComboBoxItem` cast. A test should check that the notification text is unchanged, and that a words value containing braces shows up as-is.